When the stage is cancelled while the retrigger free spins modal popup is showing, the controller never completes. Whatever is waiting on it is left hanging. The controller should always complete, whether the modal closes normally or its showing is cancelled.

OnStart is async void. It reads the current stage from _stageHolder and awaits ShowModalPopupV3Async with that stage's StageCancellationToken, then calls Complete(Unit.Nothing). If the token fires, the await throws OperationCanceledException. That skips Complete, and because the method is async void, no caller ever observes the exception. The controller stays pending forever. I could make OnStart return a task, but the controller finishes through Complete rather than through a returned task. The narrow fix is to catch OperationCanceledException around the await and fall through to Complete. Any other exception still propagates as it does today.

The same pattern appears in the other popup controllers: jackpot, start and end free spins, leaderboard, battle and others. They all get the same guard, and all but one have their comments updated to say Complete also runs on cancellation. A test should cancel the stage token while the popup is shown and assert that Complete is still called with Unit.Nothing.